The screenshot capture script keeps its running counter in a field called `num`, which says nothing about what it counts. Rename it so the code reads clearly and is easier to maintain. The capture behaviour and file numbering must stay exactly as they are now.

Right now `CaptureScreen` keeps a private int `num`. In `Start` it loads `num` from PlayerPrefs under the key "Screenshot", defaulting to 1. When a capture fires, it writes "Screenshot" plus the number plus ".png" at a size factor of 4, increments the counter, and saves it back under the same key. The logic works. The trouble is that `num` is vague, and a reader has to trace its uses to learn that it is the next screenshot index. I'll rename it to `screenshotNumber` and change nothing else.

The post-increment inside the file name string has to stay, so the file still gets the current value and the saved value is the next one. The PlayerPrefs key "Screenshot" must not change either, or saved counters from earlier runs would be lost and numbering would restart at 1. The field is private, so nothing outside the class should depend on the name. Other files changing alongside this may still be worth a look for similar renames. Behaviour is unchanged, so a check only needs to confirm that consecutive captures still produce increasing file numbers that persist across runs.